The pinch-zoom code in the orbit camera script carries a cast that does nothing, which clutters the line and trips redundant-cast warnings. As part of a wider cleanup of pointless casts, tidy it up while keeping pinch zoom working exactly as before.

In DragMouseOrbit, when both touches report TouchPhase.Moved, the code builds inicio from the current finger separation and fin from the previous separation, using deltaPosition to rewind each touch. It then compares the two magnitudes to decide the zoom direction. The inicio line casts Input.GetTouch(1).position to Vector2, but that property is already a Vector2, so the cast has no effect. The fin line does the same subtraction without any cast, which makes the two lines look as if they treat their operands differently when they do not.

Dropping the cast changes nothing at runtime. The Vector2 difference still converts implicitly to a Vector3 with z set to zero, so the magnitude comparison gives the same result. This fits the same cleanup going on elsewhere, such as the redundant "as T" after generic GetComponent calls and the no-op numeric casts. The check here is mainly that the file still compiles. A quick pinch on a device should confirm that spreading the fingers still zooms in the same direction as before.